Vendor credit notes can only be listed all at once, across every vendor. When someone looks at a single vendor's account, we need that vendor's credit notes on their own, newest first, with the same vendor, currency, branch and source-bill details the full list carries. The other transaction types (purchase orders, goods receipts, invoices, estimates, customer credit notes) need the same per-client view.

Today the vendor credit repository has a method that returns every `TblVendorCreditMaster` row. It joins `TblClient` for the vendor name and code, `TblCurrency` for the code, `TblBranch` for the name and `TblBillMaster` for the source bill's `FullVchNo`, and orders by `VchDateTime` descending. To show one vendor's credit notes, a caller would have to fetch everything and filter in memory, which wastes work and does not scale. I'll add a sibling query that copies the full-list SQL exactly, so the projection and the ordering match, and adds a single `WHERE m.VendorId = @ClientId` passed as a Dapper parameter through `GetDataListAsync`. The same shape goes on the purchase order, goods receipt, invoice, estimate and customer credit note repositories. The customer-side ones filter on `CustomerId`. I name the parameter `ClientId` everywhere so callers see one consistent per-client signature. The `InventoryRep` using directive here looks unused, so I'll drop it while I'm in the file.

Because the joins are INNER, a credit note whose source bill or branch row is missing drops out of the result, the same as it does from the full list. That matches existing behaviour. The interface this repository implements probably needs the new method declared, and that needs a look. A test should check that only the given vendor's rows come back, that they are ordered newest first, and that an unknown vendor returns an empty list.